The mining screens are hard to read. Reward labels are filled by indexing the rewards collection with bare numbers (2, 3, 1, 10), and nothing says which currency each number means. Local names such as tqroom, mId, pd, pl, s and timeSpan hide what they hold. The goal is clearer, self-describing code with exactly the same behaviour.

Right now SetRewards in MiningLobby, and the matching code in MiningFinish, read Model.rewards[2], [3], [1] and [10] into the Reward_N_text labels. Those numbers are currency ids, and anyone reading has to know the mapping by heart. The Currency enum already names them, so I will index with (int)Currency.Gold, Crystalls, PvP and War. I am taking that pairing of Gold=2, Crystalls=3, PvP=1 and War=10 as given, and I still need to check it against the enum definition. If any value differs, the labels will quietly show the wrong amounts. I am not adding constants, because the enum is already the single source of truth and adding more names would duplicate it.

The rest is renaming only. In StartButtonClicked, tqroom becomes miningTeam. The startMining parameter becomes caveId, since it is passed straight to MiningStart. MiningModel and MiningStartButton get the same treatment for pd, s, timeSpan and pl, with no logic touched. I will not rename the Reward_N_text fields: they are probably wired up in scenes, and renaming them could break those serialized references. A simple test or manual check is that the lobby and finish screens show the same reward values as before for a known rewards payload.